The X3000_MotionControlUI ECamWinform partial class files import namespaces and assemblies that are not referenced or available, such as the older TeeChart COM wrapper, TestMessageCS and Library.Communication.Ethernet. The project should build cleanly with only the namespaces it actually uses.

This file's using block pulls in Steema.TeeChart.Drawing, Themes, Functions and Interfaces, plus the bare TeeChart namespace, Library.Communication.Ethernet and TestMessageCS. Probably none of their types are used here. The problem is that some of these, TeeChart, TestMessageCS and the Ethernet library, belong to assemblies the project probably no longer references, so each one is a compile error rather than a harmless warning. I keep only what the file needs: Steema.TeeChart, Styles and Tools, the System namespaces, and the Button, ListBox and MouseEventArgs aliases that settle clashes with System.Windows.Input.

The other ECamWinform partial files need the same cleanup, and their declarations must agree. Because one partial carries the COM attributes and several partials list the IECamWinform interface, I drop both everywhere rather than keep a stub interface. Missing resources such as plus2 and minus2 also need entries. The test is that the project compiles with no unresolved namespaces and that the chart still renders.